The hourly send-interval option is named as if it fires once an hour, but it actually waits SendInterval hours between transmissions. That misleads anyone configuring or reading connection schedules. The option's name should describe "every N hours", and this readiness check should keep working under it.

Today IsConnectionReadyToTransmit treats every interval type other than OncePerDay as a count of minutes. Only the hourly type scales SendInterval by 60 before adding it to LastTransmission. So the hourly type really means "every N hours", and the name OncePerHour misstates that. The plan is to rename the enum member, probably to EveryXHours, to sit beside EveryXMinutes. This check and its doc comment then have to follow the new name. I could instead make the type honour its old name by ignoring SendInterval and using a fixed hour, but that would silently change the schedule of existing connections. Renaming keeps the behaviour intact.

I still need to look at the enum's definition and at how connection settings are persisted. If the enum is stored by name rather than by number, saved configurations would stop mapping after the rename. Every other reference to OncePerHour also has to move to the new name. Tests should pin down the arithmetic. A minutes interval of 5 is due 10 minutes after the last send, and one of 30 is not. An hourly interval of 1 is not due after 30 minutes but is due after 61. OncePerDay should fire only on a listed day, after SendTime, and not twice in the same day.